Groups hold both parameters and separators, and they need to read the same things from either kind of item: label, visibility, lock state, read and write access, and values by type key. Today CParameter only offers these as its own class members, so any code that handles group items has to depend on the concrete parameter class. CParameter should be usable through the shared group item contract, and it should keep giving the same answers it gives today.

CParameter already has the members that the new IGroupItemProperties interface asks for. IsVisible and IsLocked read straight from m_ViewProperties. IsReadable and IsWriteable are overrides that call IsEnabled with the Readable or Writeable view property and "R" or "W". Label is overridable and returns GetPropertyString("Name"). GetValueFromTypeKey is overridable and just returns GetPropertyValue(astrKey). I will add Implements clauses to these members rather than write a wrapper class or a second set of members. That keeps the public names and behaviour exactly as they are, and since Label, GetValueFromTypeKey and the two access overrides stay virtual, a subclass that overrides one of them is still reached through the interface.

The signatures have to match exactly. GetValueFromTypeKey returns the fully qualified ICS.Libraries.ProcessModel.CProcessValue, which should be the same type as the interface's CProcessValue since that file imports ProcessModel. Both parameters are Strings. The interface also needs ArgProperties, plus Name through IProcessObject, and the class needs an Implements IGroupItemProperties line. I still need to look at where those two members are defined and whether that declaration already exists. CSeparator probably has to take the same contract. A test should cast a CParameter, and a subclass that overrides Label, to IGroupItemProperties and check that every member returns the same value as the direct call. It should include the IsReadable and IsWriteable results that come from the "R" and "W" access checks.